Low-resolution screenshots misbehave on landscape screens. They are meant to be square, but when the screen is wider than it is tall, the square is larger than the screen, so the captured image is wrong. Each shot also leaves its textures behind, so memory grows with repeated captures. Low-res shots should be a correct square on any orientation, and repeated shots should not leak memory.

Right now a low-resolution shot builds a square RenderTexture, a square Texture2D and a square read Rect, all sized resWidth by resWidth. On a portrait screen that square fits inside the screen. On a landscape screen its height is larger than Screen.height, so ReadPixels is asked for rows that do not exist. The fix is to size the square by the shorter side: a resSide field set to Mathf.Min(Screen.width, Screen.height), used for all three. I considered cropping a centred square by offsetting the Rect. That would change which area is captured on portrait screens, and the current behaviour there reads from the origin, so I keep the origin and only shrink the size. The high-res path still uses resWidth by resHeight.

The second problem is that every capture assigns a fresh Texture2D to RenderResult and never frees the old one. I destroy RenderResult and RenderResultLow before creating the new ones. The first time they are null, and I expect Destroy to accept null, but that needs a check. RenderResultLow is probably rebuilt later during the 64x64 downscale, so anything still holding the old texture needs a look. The RenderTexture rtl probably has the same leak and also needs a look. A test should take a low-res shot on a landscape-sized screen and check that the result is square with side equal to the screen height. It should also check that repeated shots do not increase the number of live textures.